The retest score export always writes its DBF file to the same name in the shared dbf folder. When two staff members export at about the same time, one export overwrites the other's file. Someone can then download data for the wrong year or college without knowing it. Each export should produce its own file, and the download link should point to that exact file.

Right now the handler builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with tblName. It runs p_ss_fsksb_proc for the selected nd and yxsh, and Convert writes the result to tblName.dbf in that one folder. The page then opens "../dbf/"+tblName+".dbf" in a new window. Because the path never changes between requests, concurrent exports race on the same file. Whichever Convert finishes last wins, and everyone's window.open fetches that file. I keep the file name tblName.dbf because the receiving side probably expects that table name. Renaming the file itself could break whatever imports it. Instead I put each export in its own folder named with Guid.NewGuid().ToString("N"), and I use that same value for both the MapPath root and fileUrl so the two stay in step.

I still need to check that DbFileMapDataSet, or Convert, creates the folder if it does not exist. Otherwise the write will fail. These per-export folders will also pile up under dbf, so some cleanup is probably needed later. The comment above Convert has to describe the new location. A test should run two exports with different selections and confirm that each returned URL serves its own data.